The freezing wave's follow-up segments spawn their colliders on the very next update after being queued, so the wave's spread ignores the configured freezing delay. Each queued segment should wait out that delay before its collider appears, so the wave travels at the intended pace.

In AcBattleSkillFreezingWave, when a next collider position is computed, an InvokeItem is built with only Position and Scale and added to invokeItems. Time is never set, so it stays at its default of zero. The update loop checks item.Time <= 0, and the existing comment says such an item's collider is created on the Update after it was queued. So every step of the wave fires almost immediately and FreezingDelay has no effect on the queued segments.

The smallest fix is to set Time to FreezingDelay when the item is built. The update loop presumably counts Time down before the <= 0 check, and I want to confirm that. Then the collider is created once the delay has passed, with the same position, scale and LifeTime as before. This is simpler than adding a separate timer or changing the loop's condition. If FreezingDelay is zero or negative, the old immediate behaviour should still hold, because the check is <= 0. The comment next to the check also needs to say that Time starts at FreezingDelay. A test should check that no collider exists before FreezingDelay has passed and that exactly one exists afterwards.